Two things go wrong when the import tool runs under Mono. First, exiting after message boxes have been shown can fail, because those closed boxes are still left to be cleaned up once the program has already gone. Second, opening the log, report or help page can fail when the path uses Windows backslashes. Both should just work on Mono.

On exit the code disposes FormMain.Default and then calls Environment.Exit, which ends the process at once. Under Mono, message boxes that have been shown and closed probably stay attached to their parent as owned forms. Nothing disposes them, so the finalizer picks them up after exit, and that fails. Before disposing the main form I will go through Application.OpenForms and dispose every form in each one's OwnedForms. I copy OpenForms into a list first, because disposing changes that collection while I walk it. This runs inside the existing try, so a failure here is handled the same way as a failure disposing the main form.

OpenDocument already sends Mono to xdg-open because Process.Start cannot open a document by its file type there. The path, though, can still contain backslashes, probably from stored settings or built paths, and xdg-open will not resolve those. I will replace '\\' with Path.DirectorySeparatorChar on the Mono branch only. On Windows that replacement would change nothing anyway. A test should pass a path with backslashes and check the separators in the argument, and should also check that exit does not fail after a message box has been shown.